On a 4-key pedal, the mode checkboxes do nothing useful for the key being edited. Selecting a key box and ticking the string mode, the key-and-mouse mode or the third mode checkbox should change that key's mode. The box colour should show it (sky blue for string mode, light green for key-and-mouse), and the mode should be saved to the pedal when settings are applied. This already works on 14-, 6- and 3-key devices. 4-key users can't set string or combined modes at all, so the pedal can't be configured as intended.

Several handlers in the main form work out which text box belongs to the selected key by looking at DeviceZALDEREN.count. For the 14-key device they use "txthandle" plus the index through GetTextByName, and there are branches for 6- and 3-key devices. There is no branch for 4 keys, so txt never gets set. The existing comment states the rule: txt is picked only for 14-, 6- and 3-key devices, and its Tag must hold a KeyModel. On a 4-key pedal, casting txt.Tag to KeyModel therefore can't reach a valid key model, and the checkbox handlers can't update the key.

The 4-key boxes are named "txtHK4Key" plus the index and live in their own panel, so I'll fetch them with GetTextBoxByPanelHK4, the same way other 4-key code presumably does. I won't add a global name lookup. I'll add the count == 4 branch in all three places that have this selection chain, not only the one the string checkbox uses. Otherwise ckbKeyandMouse or checkBox1 would still break for 4 keys. I'll also update the comment to list 4-key devices. Toggling a checkbox off needs to work as well: a second click on key-and-mouse should put the box back to sky blue.

The test plugs in a 4-key pedal and extends the Select helper with an optional prefix for the box names. For key 1 it turns on string mode, checks for SkyBlue, types "Hi", and presses I. For key 2 it toggles key-and-mouse, checking LightGreen and then SkyBlue, and clicks it a third time. For key 3 it clicks checkBox1 twice. Then it applies with button1 and expects only "设置成功!". After that it checks the exact memory lines for key1, key2 and key3, so both the colours and the stored bytes are fixed.